Picking inside a block reference does not return the figure under the cursor or its owning insert. Only the top-level figure is tracked during a selection draw, so the inner-entity lookups cannot report nested entities. They should return the inner figure, its owner chain and its transform.

Today the selection loops call PushDrawFigureList before each top-level figure's Draw and PopDrawFigureList after it. Nested figures, such as the entities a vdInsert draws from its block, are never put on the render's figure stack. The stack therefore only ever holds the outermost figure, so GetInnerEntityFromPoint and GetInnerEntitiesListFromPoint have no chain to report. Adding pushes in each container's draw path would scatter the logic. vdFigureDraw is already the single point where a figure commits to drawing and pushes its pen, and AfterDraw already undoes that. So I push the figure there, only on the Successed path. AfterDraw pops it before the pen, in reverse push order, under the same mPenPushed guard, so a clipped or broken draw pushes nothing and pops nothing. The selection loops must stop pushing, or every top-level figure would appear twice.

The code that hands the stack to the caller probably also needs a look. It currently rebuilds it from ToArray, which likely reverses its order. A test should pick inside a scaled insert and expect the inner line, the insert as outermost, a correct ECS-to-world transform, and levels in the order insert, then line.